ImapResponseReader carries leftover state that nothing uses. There is a buffered-line field that is never filled and a precomputed "tag plus space" string that is never read. These obscure how lines are fetched. The reader should always read the next line straight from the connection, with no behaviour change.

Right now the line-reading method checks `_data` first and uses it if it is non-null; otherwise it calls `_connection.zaqhpioq(2048).TrimEnd()`. It then sets `_data` back to null. Across this class, `_data` is only ever assigned null, so the fallback read always runs and the pushback branch is dead. `_tagWithSpace` is built in the constructor from `_tag + " "` but nothing here reads it. The tagged-reply check decides by whether a line starts with '*', not by the tag. I could instead wire `_data` up as a real one-line pushback, or use `_tagWithSpace` to match the tag. Nothing here needs either, though, so deleting them is the honest fix.

Because both fields are private, no other file can depend on them. `_tag` stays, since the constructor still stores it. The reader should behave exactly as before. A test should check that a multi-line response ending in a tagged OK still comes back in order, and that a non-OK tagged line still throws.